The game tests do not start each case as a fresh program would. Saved preferences, the game clock and some of the app's settings can carry over from one test to the next. The per-test data folders also do not line up with where the app actually reads and writes, because the app works out its file paths only once per process. The menu tests need to rely on a clean start: no saved prefs, an empty data folder, default app settings and a clock at zero. Otherwise results depend on which tests ran before.

Right now the GameTest constructor gives each test its own GUID-named temp folder. It resets state by calling the type initializers of app and app.cameraView again through reflection. Running a static constructor a second time does not reliably put things back. The app probably caches its data paths the first time, so a new folder per test is never seen, and later tests write into the first test's folder. PlayerPrefs and Time.time are not reset at all. A test like QuitAndPauseSave, which asserts that "sound" is not yet a PlayerPrefs key, would fail whenever an earlier test had saved it.

I will stop re-running the static constructors. The folder becomes one per process, named from the process id and held in a static field. Each test deletes it if it is there. It also clears PlayerPrefs, sets Time.time to zero and puts app's mutable statics back by hand: mode, mode_isRunning, enableControl, enableTouchZoom, isSound, cubeColor, cubeDown_LastTime, winLevels, loadSceneName and loadLevelName. The values I assign have to match app's own field initializers, and I need to check those. For app.cameraView, I set every non-public static field whose name starts with "t_" to -1f through reflection. That assumes they are all float timers that default to -1, which needs a look.

Dispose can then delete the folder without checking first. That relies on startup always creating it, which OpenReadsSoundAndClearedLevels checks through the data subfolder. Tests should show that prefs saved before a Restart are read back, that a fresh test sees none, and that the folder starts out empty.